In the `DWGSprinklers` method, the local dictionary that gathers sprinkler definitions from the drawing is misspelled as `retunList`. Rename it to `returnList` everywhere it appears so the method reads clearly and the typo does not spread into copied code or searches. Behaviour must stay exactly the same.

`DWGSprinklers` builds a `Dictionary<string, SprinklerDefinition>` in a local named `retunList`. It returns that dictionary early when `Active.Document` is null. Otherwise it fills the dictionary inside a locked transaction, keyed by definition ID or by block name, and returns it after `lt.Commit()`. The name is just a misspelling of "returnList". It hurts readability and makes the variable hard to find by the word you would naturally search for.

The fix is a pure local rename, and every use is inside this one method: the declaration, the early return, the `ContainsKey`/`Add` pair for IDs, the `Add(name, d)` for block names, and the final return. Because it is a local, no callers or other files need to change. I'll leave the surrounding logic and comments alone, including the duplicate-ID fall-through and the shared-`BlockName` mutation the comments describe, so this stays a rename only. No new test is needed beyond the build compiling and existing behaviour holding.